In the marking-code search, the two wildcard regexes that decide a starts-with or ends-with match are named the opposite way round. The one that compares the start of the marking is called "EndWith", and the other is called "StartWith". Nearby locals in the result parsing have unclear names too. Anyone reading or changing the matching logic is misled. The names should say what each value is, and search behaviour must stay exactly the same.

The first block takes the first search-length characters of the upper-cased marking and escapes them. It turns `\?` into `.` and `\*` into `.*`, then anchors the result with `^…$` against `searchString`. That is a starts-with comparison, yet the variable is `regexMarkingEndWith`. The second block takes the last search-length characters and prefixes `^.*`, which is an ends-with comparison, yet it is called `regexMarkingStartWith`. The comments above each block already describe the right behaviour, so only the names are wrong. Swapping the comments to fit the names would be the wrong fix. I'll rename the regexes to `regexStartWith` and `regexEndWith` and drop "Marking", since the pattern is built from the marking but matched against the search string. Each rename has to update both the declaration and its `Regex.IsMatch` use.

In the parsing code I'll also rename `dscr`, `magNum` and `notesNode2` to `markingText`, `packageText` and `notesText`, because they hold marking, package and notes text. None of this should change behaviour. Tests covering starts-with and ends-with matching with `?` and `*` wildcards, including markings longer and shorter than the search, should pass unchanged.